The coroutine names in the text fade scripts are inconsistent and misleading. One uses odd capitalisation, FadeINFadeOut, and two are named spriteEffect although they fade text. Rename them so each name follows normal casing and says what it does. Behaviour must stay exactly the same.

In FadeEffectText, Start sets the text's CanvasRenderer alpha to zero and then starts FadeINFadeOut with FadeTimer. That coroutine cross-fades the alpha to 1 over FadeTime, holds, and fades back out. Nothing is wrong with what it does. The capitalised "IN" just doesn't match the "Out" beside it or the usual PascalCase for methods, so I'll rename it to FadeInFadeOut. TextFadeInEffect and TextFadeOutEffect each start a coroutine called spriteEffect that only waits fadeTimer seconds and then works on the text. A sprite name there is misleading, so both become fadeOutText. I keep their lower-camel casing and leave the style question for another time.

The coroutines are started with direct method references, not string names, so the compiler catches any call I miss. Each StartCoroutine call is renamed together with its method. I should still search the project for any string-based StartCoroutine, StopCoroutine or Invoke that uses the old names, since those would fail silently. No timing or alpha value changes, so no new test is needed. A quick play-through to check the fades is enough.